When every batch of the export fails to clone, the code still commits the transaction. An empty drawing then gets saved and the export is reported as a success. If nothing was cloned, the operation should report failure and save no empty file.

Today the method splits validIds into batches of batchSize and clones each batch with DuplicateRecordCloning.Ignore. A batch that throws is swallowed by the catch block, and the loop moves on. Once the loop ends, tr.Commit() runs no matter what happened inside it. The comment there even says that an empty drawing can be saved and reported as success. Because the catch swallows every failure, callers have no signal that nothing was exported.

I will track whether at least one batch cloned successfully. If none did, I return false before the commit, and disposing the transaction should abort it. I am not rethrowing inside the catch, because partial success is still useful and should be kept. The return value is a bool, so false probably already means failure to callers, but I still need to check how the save and report path handles it. Tests should cover three cases: all batches failing gives false and no file; one batch succeeding gives a commit; a mix gives success.